In the race scene two previews appear at the start. One is the race's own LevelsPreview. The other is the PreviewCanvas of the general level preview, which is disabled in the race but still visible, so the player has to skip twice. Only the race's own preview should show, with a single skip needed.

In the scene builder for the race, PreviewingLevels gets `pv.enabled = !race`, because the race has its own LevelsPreview. The canvas that belongs to PreviewingLevels stays active anyway, so its SkipButton and frame still show on screen. That is probably why the race test clicks "PreviewCanvas SkipButton" after skipping LevelsPreview. I could leave the canvas up and have PreviewingLevels hide it when it is disabled. But the builder already branches on `race` right there, so the plain fix is to deactivate `pc` along with it by calling `pc.SetActive(!race)`. The non-race path then stays as it was.

For tests, the world test should assert that PreviewCanvas is not active in the race, before LevelsPreview's skip is clicked. The level-end test should drop its extra PreviewCanvas click. Any remaining click would probably fail now because the canvas is inactive. Other tests that click it in race scenes still need a look.